Clicking the encrypt or decrypt button while one of the input boxes is empty throws an exception, and that exception closes the whole program. A user who clears a box by mistake, or presses the button too early, loses the window and everything typed into it. Instead, an empty box should produce a plain message telling the user what is missing. After the message is dismissed, the program should keep running and the last result should still be on screen. The encrypt and decrypt tests should check that this happens.

Today the tests only cover the good paths. With TextBox3 set to "65", pressing Button1 puts "2790" into TextBox4. With TextBox10 at "2753" and TextBox9 at "2790", pressing Button2 puts "65" into TextBox12. The Button3 test already handles a modal MsgBox. It starts a Timer with a 200 ms interval. Each tick looks for an open form other than the main one and, once it finds one, stops the timer, records that a box appeared and presses that box's only button. The crash on an empty box probably comes from the Button1 and Button2 handlers converting the text to a number without checking it first. The form needs a guard there that shows a message and returns, and that fix belongs in the form's code. Here I pin the behaviour down.

Any test that empties a box and presses the button will block on the modal message unless something dismisses it. I could copy the timer block into two more tests, but three copies would drift apart. I would rather lift it into a static helper that takes the form and the button, clicks it, dismisses the box and returns whether one appeared. The Button3 test then becomes a single assertion on that result, and its check of TextBox8 stays as it is.

There are a few edge cases. If no box ever opens, PerformClick simply returns, the timer is disposed and the helper returns false, so the test fails with "no message box" instead of hanging. If the handler still throws, the exception reaches the test and fails it as well. The helper relies on Single() finding exactly one button on the box, which holds for an OK-only MsgBox. It would throw on a box with more buttons.

For each of the two buttons, the test should first confirm the good result. Then it clears one input, TextBox3 for encryption and TextBox9 for decryption. It asserts that a message box opened, and that TextBox4 or TextBox12 still holds the earlier "2790" or "65". Together these show the guard returns before it touches the output.